The connector enum used by games and packs should be `Connector`, and its members should drop the redundant suffix, so that, for example, the null connector is written `Connector.Null` and not `ConnectorType.NullConnector`. `Game` still exposes the old `ConnectorType` in its field and constructors. It needs to follow the rename so that the code keeps compiling and reads the same way everywhere.

Right now `Game` declares its `Connector` field as `ConnectorType` and takes a `ConnectorType` in all three constructors that accept a connector. Elsewhere the pack code is moving to `Connector`, with members such as `Connector.Null`. Once the enum is renamed, `Game` will not compile until its field type and constructor parameters use the new name. The JSON attributes stay as they are. The property name "connector" is unchanged, and `DefaultValueHandling.Include` still writes the value even when it is 0. The two-argument constructor still passes a literal 0 for the connector, which converts to the enum implicitly, and the hidden parameter still defaults to `HiddenState.Public`.

I will rename the type in the signatures and not add an alias or a wrapper. An alias would keep two names alive for the same thing. What I still need to check is whether the rename changes any member's underlying numeric value. `Game` serializes the connector as "connector", and a change there would break saved game data. The new annotated enum converter can read both integers and strings, so a test should round-trip a `Game` through JSON. It should confirm that "connector" comes out the same as before, including for 0.